Saving a schema with TNMSchema.Save fails silently. If the target directory cannot be created, or writing the file fails, the call just returns. The caller gets no signal, and the file may be missing or only partly written. Save should report these failures to the caller so that lost or corrupted work gets noticed. Today nobody can tell a save went wrong.

Right now Save wraps Directory.CreateDirectory in a bare catch that returns. It also wraps the XmlWriter/DataContractSerializer block in a catch (Exception) with an empty body. Any IOException, access-denied error or serialization failure is therefore dropped. The doc comment even describes this swallowing as the contract. I want to remove both try/catch blocks and let the exceptions go to the caller, rather than returning a bool or logging. A status return would ripple into every caller, and the exception already carries the cause. The using block still disposes the writer on the way out. A failure partway through can still leave a partial file, though. Only the signalling changes.

The work-level save that calls schema.Save in a loop has its own catch-all ("Don't care") over both the schema saves and the work-file write. That catch has to go too, or the new exceptions get swallowed one level up. Its comment says schemas are written before the work file, so a failing schema save now also leaves the previous work file untouched. I'll update the XML doc comment on Save to say it throws. A test should save to a path whose parent is an existing file and assert that an IOException-derived exception is thrown.